Code that checks an invoice's status does not all use the same status definition. Some forms compare against one enumeration and others against a different one. The bare name Status is also ambiguous in places. The paid-order checks in order history, for the payment details button and for cash tips, should use the one shared status type, so every screen agrees on what "paid" means.

In the order history form, btnPaidDetailOH_Click and the cash-tip handler both decide whether an invoice is paid by casting InvoiceStatus.OrderState.PAID to short. Some kitchen printing code compares invoice.Status against QuateRio.View.Status members instead, while the void kitchen-ticket check compares against InvoiceStatus.Void and the table-selection screen assigns (int)Status.Dining rather than comparing. Two enums describing the same stored status can drift apart. The value behind OrderState.PAID is probably meant to match Status.Paid, but I should confirm that before switching, because a mismatch would quietly change which invoices count as paid.

I am writing out the full name QuateRio.View.Status.Paid rather than the short form. The plain name Status collides with the invoice's own Status property. It may also collide with names brought in by the static imports of MagTekReader and RestaurantLibrary, which I am removing from other files. The remaining uses of InvoiceStatus across the project still need a check, along with any build breakage caused by dropping those imports. The null-invoice guard stays as it is.

Tests should pin down three cases. A paid invoice opens frmPaymentDetailsOH. An unpaid invoice does nothing on the details button. An unpaid invoice raises the Information message box on the tip path.